Writing exception-schedule dates currently encodes "5-3-2024" with a fixed weekday byte of 4. That claims a specific weekday that is usually wrong for the date. It should mean "any weekday" instead. Separately, writing Object_Property_Reference fails because its value is not passed through as a prebuilt structure the way present value, effective period and exception schedule are.

Today the date builder turns "D-M-YYYY" into four bytes: year minus 1900, month, day, then a hard-coded 4. The comment says that fourth byte is fixed. It is the day-of-week slot, though, so every date is tagged as the same weekday no matter what the calendar says. A device that checks weekday consistency may reject these dates or mis-match them. The simplest correct value is 0xff, the unspecified wildcard. Computing the real weekday would also work, but the input only gives a date and nothing depends on a concrete weekday, so the wildcard is enough. The same literal and its comment live in the parallel date builder in the other file, and that one needs the same change.

Object_Property_Reference is a constructed value, so it has to join the branch that sends prebuilt BacnetValue arrays as-is. Otherwise it falls into the scalar rules. This applies to both write paths. A test should check that "5-3-2024" yields {124, 3, 5, 0xff}, that out-of-range years are still skipped, and that an Object_Property_Reference array is written unchanged.